In the BaseUnit code that measures parallel line offsets, the helper line has an unclear local name, `Xyratium`. The same helper is used first to measure offsets along YV for the X1LS lines and then, with its direction changed to XV, for the Y1LS lines. The name says nothing about that job, which makes the offset and sorting logic harder to follow. The variable should have a descriptive name, and the behaviour should stay exactly as it is.

The method builds one Line2d anchored at the first line's start point (xyV.Item1) with direction YV. For each entry in X1LS it intersects that helper with the entry's own line and projects the intersection onto the helper's direction, measured from the helper's point. The result is stored as Item3 of the tuple, and the list is then sorted by that offset. The same object is reused later: its Vector is set to XV and the identical projection fills Item3 for Y1LS. The local is called `Xyratium`, and its meaning is unclear. The nearby comment already explains the offset concept, but the variable does not match it.

I want a name that describes what the object does, so I'm using `measureLine`. It is the line the offsets are measured along, and the name stays correct after its direction switches from YV to XV. I'm deliberately keeping the single reused instance rather than splitting it into two separate Line2d objects. Splitting would change structure and invite subtle differences, for example forgetting that the Point carries over. This is a pure rename.

Every reference has to change together: the declaration, the Point and Vector assignments, both IntersectPoint calls, both dot-product projections, and the reassignment to XV. Nothing else should move. A test would feed a few parallel lines in each direction and check that the computed Item3 offsets and the sorted order are identical before and after the rename.